The view models refer to the shared property-name constants through a two-letter alias, `md`. Every change notice reads like `OnPropertyChanged(md.X)`, and nothing tells a reader that `md` means the property-name table from WinCM. Anyone opening one of these files has to scroll to the top to work it out, and `md` is easy to misread in the long one-line setters. The view models should name the table plainly wherever it is used. Behaviour must not change: the same notices should fire, in the same order, with the same names.

Each view model in AlreDor.ViewModel imports `WinCM.PropertyNames` under the alias `md`. Every setter raises its notice through that alias, for example `OnPropertyChanged(md.X)` in VMSite or `OnPropertyChanged(md.Scale)` in VMScale. The alias only renames the type, so it costs nothing at runtime. Its sole effect is on readability, and that effect is poor. In VMSite, the `Site` setter strings together a dozen `OnPropertyChanged(md.…)` calls on one line. The `ThermalEllipsoid` setter does the same for U1 through U6, UIso and ThermalEllipsoid. Nothing in `md` connects it to property names.

The fix is to keep the alias but give it the type's own name, `PropertyNames`. I considered two other routes. The first is to replace every constant with `nameof(X)`. That would drop the dependency on the shared table, but the table probably exists so that names are defined in one place and may also be used outside these view models. Removing it here would be a larger change in design than I want. The second is `using static WinCM.PropertyNames`, so that the calls read `OnPropertyChanged(X)`. Inside VMSite, though, `X`, `Y`, `Z`, `U1` and the rest already name the class's own properties. A bare `X` would bind to the double property, not the constant, so the calls would fail to compile or pass the wrong thing. A plain `using WinCM;` would also work, but it brings every type in that namespace into scope, with a risk of clashes against AlreDor.Model or CMUtils types. An alias that matches the type's name exposes only that one type.

Naming an alias the same as the type it points to is legal in C#. The one hazard is a member or nested type called `PropertyNames` in any of these classes or their bases, such as VMMenuBase or BindableBase. That would shadow the alias inside the class, so I still need to check for it. The rename also has to cover every file that uses `md`. VMSite, VMScale, VMInsertSpace, VMBendSelection, VMAddMolecularCentroids and the coordinate view model with `UseScreenCoordinates`, `PlotCentre` and `FracCoordinates` all carry it, and more files probably do too. Once they are done, a search for `md.` and `using md` across the project should come back empty. A missed file still builds, because each file declares its own `md` alias, so the compiler will not catch any gaps.

Within each setter only the qualifier changes. The order of calls stays the same. In the `Site` setter, `OnSiteChanged()` still runs before the `Site` notice. In `SiteType`, `OnSiteTypeChanged()` still comes first. The equality guards, the `CoordinationChanged = true` in the coordinate setters, and the null handling in the U and UIso setters are untouched. The existing doc comments stay as they stand, though the U comment misses that setting null on an isotropic site raises nothing.

A few things are worth checking by eye because the rename must not disturb them. The U setters still raise their notice when the ellipsoid is isotropic or the value is null, except for null on an isotropic site, which the equality guard stops. X, Y and Z still cast `FracCoordinates` to `CDVectorRec<double>`. Neither point is affected, and I am not changing them here.

Tests should fix the observable contract rather than the spelling. In VMSite, setting X to a new value should set CoordinationChanged, raising "CoordinationChanged" if it was false, and then raise one PropertyChanged named "X". Setting the same value again should raise nothing. Replacing Site should raise the notices for HasAnisotropicEllipsoid, U1 to U6, X, Y, Z and UIsoEditable, then Site last. In VMScale, setting Scale should raise "Scale". Recording the names before and after the rename and comparing them confirms that the strings are the same.